Pressing E on the home screen opens the level editor, but the editor is meant to be reachable with E only from the level select. The shortcut should do nothing on home and keep working from level select, so players cannot stumble into the editor.

The Director creates the level scene's handler, parents it under the game scene and offsets it, but leaves the object active. Probably its per-frame input handling, including the E shortcut, keeps running while the home scene is current, and that is how E opens the editor from home. The key handler could check the current scene instead. I would rather deactivate the level scene at creation, as every other scene is. Then none of its behaviour runs while it is off screen, not just the shortcut. Because of that, I need to check that its Start or activation logic still runs correctly when it first becomes current.

The test uses the cheat game. It waits, dismisses the DailyPopup with OnEscape, presses E and captures the screen, which must show MainScene and neither LevelScene nor EditScene. It then opens level select with OnClickLevel, presses E and expects EditScene.